The code in the level editor that places the player start point at the centre of the hovered cell is cluttered. It multiplies by 1 and has a branch that computes values and throws them away. Tidy it so it is easy to read, keeping the placement exactly the same.

The placement code takes GetCurrentGridX and GetCurrentGridY, multiplies each by 1 and then by OeConfigFile.ENGINE_TILE_SIZE, and adds half a tile. That result goes into mPlayerPosition. Before the assignment there is a check: if x equals the current player x, it copies y and the stored player y into two local floats, num1 and num2. Nothing reads those floats and the branch has no side effects. The "* 1" also does nothing. Both are noise that make a reader wonder what was meant.

I will drop the "* 1" factors and the dead branch, keeping the same formula: grid index times size plus size / 2. Integer division stays as it is. The comment's example still holds (cell 3 with size 32 gives 112). Because the branch only reads through GetLevelData, removing the branch should not change behaviour, though it is probably worth checking that the getter has no side effects. A test should place the start on a known cell and confirm the stored position is the cell centre. It should also cover re-placing on the same column, which used to take the removed branch.